When the report options dialog closes, the existing report is thrown away if OS, environment or hardware is checked, unless the dialog opened with everything checked. Data that was already selected and collected gets discarded for no reason. The report should only be reset when one of those three sections is newly turned on.

Right now the reset condition in this handler depends on a single flag. If any of GetOSCheck, GetENVCheck or GetHARDCheck is checked and prevGetAll is false, ViewModel.Report becomes a new Report. So with OS already on when the dialog opens and GetAll false, just closing it wipes the report, even though nothing changed. The real question is per section: was it off when the dialog opened, and is it on now? prevGetAll can't answer that, and GetAll's meaning is also shifting elsewhere to include GetSYSTEM.

I'll compare each checkbox with its own snapshot taken when the dialog opened: prevGetOS, prevGetENV and prevGetHARD. The comparisons use "!= true" so a null snapshot counts as unchecked. Those snapshots probably need to be captured where prevGetAll is set now, and that code needs a look. Tests should cover three cases. A section that stays checked keeps the report. Unchecking a section does not reset it. Newly checking any one of the three does reset it.